When parameters are looked up by a list of convention codes, a key that matches the record's default code (for example an empty code) may not count as a filter value. Every key should constrain the lookup, so results match exactly the requested codes.

Both lookup methods build the filter the same way. For each key in cles they create a new BRIDATOEnrParametre_conventionnel, assign the key to sCcCode, and add it to filtre. My working theory is that the setter for sCcCode only registers a value as set when it differs from the current one. If so, a key equal to the freshly constructed default is dropped from the filter. I still need to read the record class to confirm this.

Rather than add some explicit "mark as modified" call, which may not exist, I'll seed sCcCode with a placeholder in the object initializer, "VALEUR_TMP_FICHIER_TT". The real key then always replaces a different value. I'll apply this in both methods so they stay identical. A real code equal to the placeholder would bring the problem back, but that seems unlikely. Null keys also need checking. A test should build filters for an empty key and a normal key, and check that both restrict the query on sCcCode.